In the van transfer code, the pickup copy built when a sample is collected is named as if the pickup were always finished, though its status can still be Arrived when other samples remain uncollected. That misleads anyone reading the registration path. The drag handler also keeps a single-use temporary for the hovered slot. Please tidy both for readability without changing behaviour.

When a sample is collected, the code copies `pickup` with the updated samples array, a bumped `Revision`, and a `Status` that is `SonPickupStatus.Complete` only if every sample is `Collected`, otherwise `SonPickupStatus.Arrived`. That copy is stored in a local called `complete` and later passed to `SonShipping.Replace` in the success branch, while the rollback branch restores the original `pickup`. The name suggests the pickup is always complete, which is false for partial collections and makes the success-versus-rollback pair harder to follow. I rename it to `updatedPickup` so it reads as the revised state set against the original, and update its one use in `Replace`. I keep the original `pickup` and the rollback call as they are.

In the drag handler, `hoveredUi` exists only to take `assignedSlot` from it. I fold that into one null-conditional expression on `manager.GetHoveredItemSlot()`, so `target` is still null when nothing is hovered, and the `Owns` checks and frame guard behave as before. Neither change alters behaviour, so no new test is needed. Existing tests for partial versus full collection status and for dragging onto an empty target should still pass. If other code mirrors these names, it probably merits a quick look.